The ticket-screen tests repeat the same UI setup in each test: open the ticket screen, cancel the register-opening dialog, close messages into an error list, start a new ticket and scan the seed article. Another screen test copies the barcode-scanning steps by hand. Each test's cleanup also deletes a ticket's lines and payments one by one before deleting the ticket. Deleting a ticket should now take its lines and payments with it. The tests should rely on that, share the scan and setup steps, and be shorter and easier to extend.

Today both ticket tests, the one that cancels the payment dialog and the one that pays with the first payment-method button, open with the same block inside DialogosTests.EnUI. That block opens ClienteFixture.CerrarMensajes(errores), cancels uc_abrir_cerrar_caja, creates a uc_tickets and opens it in a form, calls tsNuevo_Click, then Escanear with Codigo. Only what happens after the scan differs. Escanear itself is private. Another screen test reaches into codebarTextBox, sets the text and fires codebarTextBox_KeyPress with '\r' by hand. Its copy skips the Focus call, so the two paths already differ slightly.

I'll pull the shared setup into a private helper. It takes the error list and a callback that receives the uc_tickets once the article is scanned, and it keeps the same nesting order so the disposables unwind as before. Each test then passes a lambda with its own payment-dialog handling. The first test keeps its try/finally inside the lambda, so the ticket is still read from Documentos(uc).Current even if saving throws. I considered a fixture or a base class that builds the screen once. But each test needs a fresh screen and its own dialog interception, so a plain helper that takes a delegate fits better. It also keeps everything on the UI thread through EnUI. I'll make Escanear internal so the other test can call it instead of copying it. That test also gets the Focus call, which matches what a scanner does.

The second part is cleanup. Each finally here searches ticketLineaDto, and for the paid ticket first ticketPagoDto, by IdTicket. It deletes each one, then deletes the ticket. The tests in the other files do the same over ticket.Lineas, ticket.FormasPago or the XML children. Deleting a ticket should take its lines and payments with it. So the tests should only call ld.Eliminar(ticket), guarded as now by ticket being non-null with an Id. That cascade probably lives in the data layer, which I still need to check. If it is not in place, these tests would leave orphan rows behind.

Edge cases in cleanup: the cancelled-payment test may leave a ticket that was never saved, and the existing Id.HasValue guard covers that. In the web-service test, the old code used a null-conditional on FormasPago for the return ticket. With the loop gone that concern disappears, because only the ticket Id is read. In that same test, the check on the line's "Articulo" element goes away and "Denominacion" stays. So the article's name is still checked, just under one element instead of two.

The other files change with this one. The sales and returns tests drop their line and payment loops. The XML test drops its per-line and per-payment Eliminar calls. The screen test that creates a new article calls the shared Escanear.

What the tests should still pin down: after cancelling payment, errores is empty and the ticket stays on screen with no payments. After paying, the ticket has an Id and the screen has moved on to a new document. The teardown should delete only the ticket and leave no lines or payments behind. A small check that searching ticketLineaDto by the deleted ticket's Id returns nothing would make any dependency on the cascade visible, instead of hiding it.